In the finale phase of Boss_ActivateFinalePhase, the boss's bullet-firing code holds each spawned projectile in a local called `tmp`. The name says nothing about what it holds, so the firing logic is harder to read and maintain. It should read clearly, with no change in behaviour.

When `rootManager.Health` is above 1, the firing routine instantiates `Bullet` at `bulletSpawn.position`, rotated by `_degree * -1` around Z. It then sends "SetFatherName" with this object's name and applies an impulse along the bullet's `transform.up` scaled by `_speed`. All of this goes through a Rigidbody2D local named `tmp`. The only problem is readability: `tmp` hides that the object is the fired projectile.

I'll rename the local to `bullet`. It differs from the `Bullet` field only by case, which C# treats as separate identifiers, so nothing else in the class is affected. I'm keeping a short name rather than something longer like `spawnedBullet`, because the scope is three lines. The local is method-scoped, so there is nothing outside this method to update. The health guard, rotation, message and force all stay as they are. No new test is needed beyond confirming that the boss still fires and its bullets still move as before.